The shop tests do not cover two purchase paths that players can hit. In the first, a player pays for diamonds, the store confirms, but the game closes before the game server answers. On the next launch the diamonds should still arrive, and no lost-purchase record or transaction key should be left behind. In the second, the store refuses a payment, and later the player tries to buy coins without enough diamonds. Neither should change the player's balance, and each should lead the player to the right screen. Without tests, a regression in either path could silently lose paid purchases or hand out free currency.

The existing shop tests mostly run inside one isolated launch, wrapped in Shop.Online(). That works for a purchase that finishes while the game is open. It cannot show what happens when an order is left pending across a restart, because each launch would get its own server. So for the recovery case I create one GameServer.Server myself and keep it alive through Shop.Serve for two separate Isolated.Run launches. I advance its clock with server.Now by two minutes before the second launch. I'm assuming that matters for how the server treats an older pending order, but I should confirm it.

In the first launch I start fresh with Shop.Relaunch(false), open the archery shop, buy diamond item 1, and let the store reply with success. The launch then ends with no server reply handled. In the second launch, Shop.Relaunch(true) probably keeps the saved prefs. I open the shop and hide canvases. Then I check that a GameRewardBorder appears within the Boot.Run limit, and that both "iapLosts" and "transKeys" read "[]". That second check pins down that nothing stays queued for redelivery.

The refusal test runs in a single launch. After the store answers false, I check three things: IapFailedBorder is shown, PurchasingBorder is gone, and "iapOrders" is "[]". Next I clear the borders and buy coin item 10. Diamonds and gold must be unchanged. The DimondNotEnoughBorder's goto-shop button must land on "cvsShop". This relies on item 10 costing more diamonds than the starting balance, which I need to check against the shop data. Otherwise the test would pass or fail for the wrong reason.